The track metadata we parse from server responses lands in the wrong fields. The genre tag fills the comment, the composer fills the genre, and the track number is stored as a rating. The track count is stored as the track number, and the disc number and disc count end up as year and flags. The description is stored as a file path, the duration as an index, and the internet-radio marker as a "loaded" flag. Anything reading these fields gets mislabeled data. Each tag should be stored in a field whose name says what it holds, and everything the UI shows today should stay the same.

Right now the tag loop in TagParser reads each item by its four-letter code and stores most of the values in Track fields. Many of those fields are named for things the tags do not hold. "asgn" goes to Comment and "ascp" goes to Genre. "astn" becomes Rating and "astc" becomes TrackNumber. "asdn" and "asdc" become Year and Flags, and "asdk" becomes Channels. "astm" becomes Index, "mper" becomes LastModified, and "asdt" becomes FilePath. "asul" sets IsLoaded, which the check after the catch reads so it can replace Artist with "Internetradio". The doc comment on IsLoaded already says it marks an internet radio stream, so the name hides its meaning. The parsing itself is fine. Only the storage targets and their names are wrong.

I want to fix the names in Track rather than add new fields next to the old ones. Keeping both sets would leave two ways to reach the same data and keep the misleading fields alive. Renaming also makes every consumer of the removed fields fail to compile, which gives me a complete list of call sites to check. Track's constructor has to reset the renamed fields in the same way. The Duration field gets a doc comment saying it is in milliseconds.

The album view builds trackCountText from request.TrackNumber plus the title. Under the old mapping that field held the "astc" value. To keep the display showing the same number, that reference has to point to the field that now receives "astc". Whether that label should show the track's own number is a separate question, and I am not changing it here. Any other readers of Comment, Rating, Year, Flags and the rest need the same review, judged by which tag actually filled the field before.

The fixed-width reads keep ignoring the declared length, and the "Internetradio" override still fires for a partial response that carries "asul". A test should build a response buffer with "asgn", "ascp", "astn", "astc", "asdn", "asdc" and "astm", then check that each value lands in its matching field. A second case with "asul" should confirm that Artist comes out as "Internetradio" even when an artist tag is present, and that the radio flag is set.